The touch orbit control should treat a frame as "no movement" only when the fingers' mean movement is exactly zero. Today the check can swallow very slight drags, so small, precise orbit or pan gestures are lost. The orbit, pan and zoom behaviour should otherwise stay the same.

Right now I average each moved touch's deltaPosition into a Vector2, dividing by count. I then compare that vector to Vector2.zero with ==. Unity's Vector2 equality is approximate, so a mean movement that is tiny but nonzero probably counts as "zero" and the method returns early. I would rather add up the x and y components as plain floats, then return only when both are exactly 0f. After that check I build the Vector2 delta so the rest of the method still gets the same value. The nearby scripts also spell out their math by hand instead of relying on engine helpers, so this keeps the style the same.

Touches in any phase other than Moved still add nothing. Opposing drags that cancel exactly still return early, which is fine. The division by count is unchanged, and the count check above it still needs a look. A test should feed one Moved touch with a very small deltaPosition and confirm the matching mode branch runs. It should also confirm that a frame with no Moved touches still returns early.